The message settings dialog misbehaves under Mono. If the destination list or body is only partly filled in and the check fails, the dialog closes anyway, so the user cannot fix the input. This happens both with the OK button and with Enter pressed outside the body. It should stay open on a failed check and close with OK only when the input passes or is entirely empty, on every runtime. The host settings screen also needs to fill this dialog from saved data and read back the destinations, their checked state and the body text.

Today the designer gives button1 DialogResult.OK, so a click closes the form unless button1_Click takes that back. The handler lets NotEntryCheck and CheckMessage run. When there is some input and CheckMessage fails, it sets DialogResult to None so the form stays open. The Enter handling in MessageSetting_KeyDown follows the same pattern. When textBox2 does not have focus, it sets DialogResult to OK and then calls button1_Click, which may reset it to None.

The cause of the trouble is that the code sets OK first and withdraws it afterwards. Under Mono, setting DialogResult on a modal form closes the form right away. Setting it to None later is then too late, and a failed check still dismisses the dialog. So I will set the result only after the checks pass. I will remove DialogResult from button1 in the designer code. On a failed CheckMessage the handler will simply return, and its last statement will set DialogResult to OK. The KeyDown path will only call button1_Click and will no longer set OK itself. Any other design that sets OK early and then clears it would fail on Mono in the same way.

The behaviour otherwise has to stay the same. When both the list and the body are empty, NotEntryCheck returns true, no message appears, and the dialog closes with OK. That case now reaches the final assignment directly. Enter while textBox2 has focus still inserts a new line, because the check on textBox2.Focused stays. Because KeyPreview is on, the form still sees Enter before any control does. I also want the comments near the handler and KeyDown to explain the new order and why it exists, so nobody adds the designer result back later.

Two other things belong with this. The IPv6 checks call Split with a string array and no options argument. I will pass StringSplitOptions.None so the overload is explicit on every runtime. This probably also matters for compiling the project outside the usual framework. It keeps the empty entries that the check relies on: "fe80::1" still splits into three parts with one empty block. Second, the host settings form now has to put a saved destination list and body into this dialog and read them back. I will add public accessors for that. The list format is "address,1" for a checked entry and "address,0" for an unchecked one. Setting the list clears checkedListBox1 first and treats only "1" as checked. Reading it back builds the same format from each item and its checked state. The body accessors pass textBox2.Text straight through. A list entry without a comma would make the setter throw, so the strings it receives have to follow that format. The caller and its persistence code still need a look to be sure.

Tests should cover several cases. A partial entry that fails the check must leave the dialog open and not return OK, whether the user clicks button1 or presses Enter outside the body. A valid entry, and a fully empty one, must return OK. A destination list with mixed checked states, and a body, must come back unchanged after being set and read.